The Jaro-Winkler routine used by the search UI returns mixed kinds of results. The normal path returns a distance, where 0 means identical, but several early exits return a similarity instead. So two empty strings count as maximally far apart, and strings with nothing in common look like exact matches. Every path should return a distance so that search ranking is consistent.

The final computation is documented as returning 1 minus the boosted score. For MARTHA/MARHTA that is 1 − 0.961. So the method's contract is a distance. The shortcuts break that contract. An empty value1 returns 1.0 when value2 is also empty and 0.0 otherwise. The numMatches == 0 exit returns 0.0. Both the dw <= m_WeightThreshold exit and the commonChars == 0 exit return raw dw. All of these are similarity values leaking out of a distance function. Identical empty strings look far apart, and wholly unrelated strings look like perfect hits. I also want each comment to describe the distance it now returns.

The fix is to convert each early exit, not to flip the final formula. Callers probably already depend on the main path producing distances. Two empty strings give 0.0, and an empty source against text gives 1.0. No matches give 1.0, and both dw exits return 1.0 − dw. Callers that might have compensated for the old mixed values still need a look.

Tests should pin these cases. Two empty strings give 0.0, and an empty value1 against "abc" gives 1.0. Fully disjoint strings give 1.0. A pair below the weight threshold gives 1 − dw. A pair with no common prefix gives 1 − dw. MARTHA/MARHTA comes out near 0.039.